When an item is saved from the manager edit form, its Mode is overwritten with the length of the title, not the value the editor entered. Mode should hold what the user typed into the form's mode field, and Len should keep reflecting the title length.

Right now the method that copies form fields into OBJ sets both Len and Mode to txtTitle.Text.Trim().Length, and the comment above says so openly. Len being the title length looks intended. Mode getting the same number is almost certainly a copy-paste slip, because whatever the editor picks for mode is thrown away and replaced with a count of characters. The fix is to read Mode from its own input, txtMode, the way ColumnID is read from the dropdown, through ComUtls.ParseInt with a default of 0, but trimming the text first.

Empty or non-numeric input then becomes 0 and does not throw. I still need to check that txtMode exists in the markup and that the load path fills it from OBJ.Mode, so that values survive a round trip. I'll also correct the comment so it describes only Len. A test should save a short title with a mode of, say, 5 and confirm that Len is the title length and Mode is 5, then save with a blank or non-numeric mode and confirm Mode is 0.